The search form's scripting callbacks (TimeStamp, Transform, TransformationHandle, DoSet and the "Path" setting) call the engine entry points by their bare names, like uCalc, uCalcStr, ucRun, ucReturnStr and ucReturnLng. Alongside the renaming of the VB.NET wrapper module and related members across the form's partial files, those bare names no longer reliably bind to the wrapper. This blocks the build or risks the wrong routine being called. Every engine call in these callbacks should clearly go through the wrapper, so the form compiles and the script features keep working as they do now.

This part of frmSearch holds the callbacks the scripting engine invokes. TimeStamp returns Now formatted with the first argument. Transform reads a transformation handle and an error string. If that string begins with "FileName", it loads the file and runs the part before and after "# Search Criteria" as code around a stream pop; either way it then pushes the script code and returns the transformed text. TransformationHandle creates a new transformation and stores "FileName:" plus the argument as its error string. DoSet returns a value at the end. The "Path" setting rebuilds uCalcPath and then runs a "Path: " calculation. All of these call uCalc, uCalcStr, ucRun, ucReturnStr and ucReturnLng unqualified.

The other partial files of the form are being moved onto the uCalcVBNET wrapper. Calls there are being written as uCalcVBNET.uCalc, uCalcVBNET.ucRun and uCalcVBNET.ucReturnStr, and leftover solsaTix names like solsaTixVBNET, solsaTixPath and mnu_solsaTixPatterns are switching to their uCalc counterparts. The form is a single class split across files, so it makes sense for this file to follow the same convention. Bare names like uCalc are probably ambiguous in this project: the same identifier may refer to a function and to something else in scope, or to more than one module. Qualifying each call pins it to the wrapper.

I could add an Imports alias, or rely on module-level promotion and fix only the calls the compiler flags. But the sibling files already use explicit uCalcVBNET qualification, and one explicit form is easier to grep and less likely to break again if another module gains an overload. So I qualify every uCalc, uCalcStr, ucRun, ucReturnStr and ucReturnLng call in these routines. I leave the argument readers ucArgStr and ucArgLng as they are, since the sibling files call them through the wrapper in some places. Whether they resolve unambiguously here still needs a look when I build. If they don't, they get the same treatment.

The nested call needs care. In Transform, the um_Calculate call that sets "EvalSpace: #" takes as its third argument another uCalc call for um_EvalSpaceChar. Both the outer and inner calls must be qualified, or the inner one can still bind wrongly. The same goes for ucReturnStr wrapping uCalcStr for um_TransformScript. Argument order and the Transformation and TC handles stay exactly as they are. This is purely a name-binding change, with no change in behaviour.

Outside this file, the sibling partials carry the rest. uCalcFMP becomes Friend so the search setup can pass it to the wrapper. The file-name search already qualifies its calls. There may be other callers in the project that still say solsaTixVBNET or call the entry points bare; a project-wide search for both is worth doing. Calls to ucDefine, ucDefineFunction and similar helpers elsewhere in the form may need the same treatment, depending on how they resolve.

To verify, the project has to build cleanly first. Then a script calling TimeStamp with a format string should get the current time back in that format. A transformation created through TransformationHandle with a file name, then used through Transform, should load the file, run both halves around "# Search Criteria", and return the transformed text, with highlighting still applied when requested. Setting Path with a semicolon-separated list should populate uCalcPath and apply the "Path: " definition to the engine.